When the installer checks or adds the installing user to a host's local Administrators group, a failure to reach or query that group stops the install. Failures of that kind should be logged so the install can continue and the installer can decide whether the user may install.

VerifyAndSetUserstoGroups builds a WinNT path for the user, combining domain and user name with a slash when a domain is given. It opens the host's Administrators group through a DirectoryEntry, calls IsMember, and calls Add if the user is not already a member. None of this is guarded. If the host cannot be reached, the group cannot be opened, or Add is refused, the exception leaves the method and probably aborts the whole install. I plan to wrap the using block in a try/catch and log the host name and ex.Message through LogUtility.WriteLog. I am choosing not to rethrow, because the installer itself reports whether the user is allowed to install, so a failed group check here should not decide the outcome.

The catch is broad, so an unreachable host, an access-denied error, and a bad path all end the same way, with a log line and a normal return. A test should force the DirectoryEntry call to throw and confirm that the method returns and writes the log message. The snap-in's progress loops are also changing to keep draining the queue after InstallCompleted is set. That probably ensures late progress records are still written, and it is worth checking together with this change.